When a table file has a column the loader does not know about, loading still works and the column keeps its position. Saving, though, writes every such cell back as an empty string. Opening a table in the editor and saving it therefore wipes out the data in any newly added column that the code has not yet been regenerated for. Unknown columns should survive a load/save round trip unchanged, in this table class and in the other table classes that handle them the same way.

Today a header field that is not in the known field list is recorded in anIndex as "NODEFINE". The per-row parse hits a `case "NODEFINE": break;` and keeps nothing. When the file is written back, the same case appends an empty string, so the delimiter layout stays correct but the contents are lost. The loader already keeps side data per row in spaceList, keyed by the StrucCTblItemAttrChange instance. I'll follow that pattern and add a second dictionary that maps each row struct to its split field array (astrField), filled only when a NODEFINE column is met. It gets cleared next to spaceList on reload. On save, the NODEFINE case looks up the row and appends cells[j] when j is within the array. Otherwise it appends nothing, which matches the old empty output. I prefer storing the whole split row over adding fields to the struct: the struct is generated per table, and the unknown columns can be anything.

Edge cases: rows that are added in the editor have no entry and still save those cells empty. A short row guards against a bad index through the length check. The index used on save must be the same column index used when splitting, and that probably holds because both loops walk anIndex. The same edit applies to every table class with this pattern, using each one's own loop variable name. A test should load a file with an extra column, save it, and check that the text is unchanged.